The bubble level mod never loads. BepInEx does not pick up the plugin class, so its bubble level asset bundle is never registered and the bubble scripts are never patched in. The plugin should be discovered and load its bundle from beside the DLL.

BubbleLevelSetPlugin derives from BaseUnityPlugin, but it has no BepInPlugin attribute. BepInEx only loads plugin classes that carry that attribute with a GUID, name and version, so this class is probably skipped. That means LoadAssets never runs, and the RegisterDirectLoad call for "fenrerio-bubblelevel" under BasePath never happens. I'll add the attribute and use "RalvaRix.BubbleLevelSet" as the GUID, the same id we already pass to OtherLoader and Harmony, with version "1.0.0". While I'm here, I'll swap Harmony.CreateAndPatchAll for new Harmony(id).PatchAll(assembly). It does the same thing and is probably friendlier to the HarmonyX overloads we build against, though I still need to check which Harmony version is referenced.

A test should create the plugin on a GameObject and assert that the bundle path beside the assembly ends up in OtherLoader's registered bundle paths and that the file exists. The bubble scripts' Update and FixedUpdate angles are worth pinning down too.